In our table layouts, a column that should take whatever width the other columns leave has no floor and no ceiling. When the view is resized it can collapse to nearly nothing or stretch without limit. We need a reusable way to make such a column fill the remaining width while staying between a minimum and a maximum, so that detail pages stay usable at any size.

Right now the layout helpers in Garvanex.Controls.Layouts offer nothing for this. A TableLayoutPanel column set to Percent simply takes its share, with no bounds. I want a static factory that returns an EventHandler to hook onto a table's Resize event. I'd rather not write a panel subclass, because the views build plain TableLayoutPanel instances and only need to subscribe. The handler takes the current widths from GetColumnWidths, adds up every column except the target one, and subtracts that sum and the horizontal padding from ClientSize.Width. It then clamps the result between minWidth and maxWidth and writes it into the target column's style as Absolute.

Edge cases: the sender might not be a TableLayoutPanel, and the index might fall outside ColumnStyles. In both cases the handler returns without doing anything. To avoid pointless relayouts and setter churn inside the resize, I change the style only when its SizeType or integer width actually differs. A test should check that the width is clamped at both bounds and equals the leftover width in between, that a bad index is a no-op, and that repeated resizes with no change leave the style alone.